In the invoice view form (zVisualFattura, which mirrors VisualFattura), the year and number combo boxes accept typed keys, when they should only be pickable from their lists. Changing the selection in ComboBox2 also has no effect, so the row total that depends on it is never recomputed. Both combos should block typing, and ComboBox2 should update the row when its selection changes.

The form already has ComboBox1_KeyPress and ComboBox2_KeyPress, which set e.Handled = True. It also has ComboBox2_SelectedIndexChanged, which reads TextBox14 and TextBox12 to recompute the row. None of these subs has a Handles clause, and unless the designer wires them with AddHandler, probably nothing calls them. Neighbouring handlers such as ComboBox3_KeyPress do declare Handles, so the fix that fits this code is to add Handles ComboBox1.KeyPress, Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged. Wiring them by hand would break that pattern. I still need to check the designer file so no handler ends up attached twice.

VisualFattura has the same three unwired subs, so it gets the same fix. That keeps the Access and MySQL forms in step. A test should open each form from the invoice list and check that typing into ComboBox1 or ComboBox2 leaves the text unchanged. It should also select an item in ComboBox2 and check that the row total is recomputed.